The wireless humidity/temperature/dew-point/pressure logger class has fallen out of step with the shared HIDDevice library. It still refers to the old variable-request command name, the old success status name, and the old enums namespace, so it no longer builds against the current library. It also reads the radio firmware version as a signed 16-bit number, so versions at or above 0x8000 show as negative. It should build again, treat a reply as successful exactly when the library says there was no error, and show the radio firmware version as an unsigned value, like the other PI002 models.

Today the class builds its variable frames with PI002_Commands.REQUEST_VARIABLE. HID005_Variable rejects any reply whose CommandStatus is not PI002_CommandsStatus.COMMAND_OK, and then dispatches on the echoed id in Data[0]. It also imports HIDDevice.Params.Enums as a namespace. The library now exposes the request command as HID005_VARIABLE and the success status as HID_ERROR_NO_ERROR, and Enums is a type, not a namespace. So I need a using static import, not a plain using. The sibling device class that moves away from SUCCESS makes the same changes, so I follow it and avoid adding a local alias or mapping for the old names. I also update the file header and the status comment so they name the new identifiers.

The RADIO_FW case decodes with BitConverter.ToInt16 starting at Data[1]. A firmware word such as 0xF001 therefore becomes a negative number. A version is never signed, so I switch to ToUInt16, as the other model does. I still need to check that the RadioFW property's type can hold a ushort. If it is declared as short, it has to widen, and any binding or formatting in the form that reads it should be checked too. Both builders keep the same payload layout: the id in byte 0, the direction in byte 1, and any value from byte 2. Apart from the status check and the RADIO_FW decode, the success path is unchanged: ids with no case, such as PIN_LOCK or FACTORY_SAVE, still return true without touching any property.

The tests now cover PI002_11Z and PI002_11R in the model table and in device-info selection. A test should seed the RADIO_FW variable with 0xF001 and then assert that RadioFW reads back as 0xF001, not a negative value. It should also check that a reply with a non-success status returns false and leaves every property unchanged. Finally, it should write radio, alarm and send-bit parameters and read them back through a fresh device, so the renamed command id is exercised end to end.